The two lists on the TITLE report page, the meters grid and the persons grid, show their column headers as raw database field names. The rest of the form is translated through the language file, so these grids look untranslated and confusing to users. Column headers in both lists should come from the translation file, keyed by the page and column name. When no translation exists, the current header should still appear.

Right now the constructor styles both grids with CustomDataGridView.UstawStyl. It also hooks DataBindingComplete on dataGridViewMierniki and dataGridViewOsoby so that UkryjKolumny hides the ID, signature and source columns. The comment notes why: the columns only exist after binding, once the window has a parent. Nothing ever touches HeaderText, so the grids show whatever the bound source provides, probably the column names themselves.

The natural place to translate is the same DataBindingComplete handler, right after hiding. I plan a small helper that walks siatka.Columns and sets each HeaderText from Program.lang.ReadString. It uses nazwa_strony as the section and the column's Name as the key. The form already uses a section-and-key pattern with Program.OpcjeKolumn.ReadString for the title, so the lookup matches existing convention. Passing the current HeaderText as the default means a missing key leaves today's behaviour unchanged instead of showing a placeholder like "!!!". I translate every column, hidden ones included. Filtering on Visible would only save a few lookups. I also don't hardcode a separate list of column names per grid, because keying by the column name keeps the translation file as the only thing to edit.

DataBindingComplete can fire more than once, for example on rebinding. Running the lookup again is harmless because it is keyed by Name, not by the already-translated header. A test should bind both grids with a language file that holds an entry for one column and lacks one for another. It should check that the first header is translated and the second keeps its original text.